Several customization procedures turn off the Restriction and Validation business rules while they work. If one of their steps fails, the rules are never switched back on, and the system is left without governance after a failed run. The procedures should restore the rules whenever they finish, whether they succeed or fail. Tests should confirm the rules are active after a failed run.

Today, DeleteAudits disables the Restriction and Validation rules, runs its two deletes, and then re-enables both. SetDefaultMatrixConfiguration does the same with Restriction around its update and clear steps. The re-enable calls sit after the work as plain statements, so an exception skips them. The DeleteAudits code even says so in a comment. I am wrapping the work in try/finally so the saved ProcedureResult is always handed back to EnableBusinessRules. I prefer this to catching and rethrowing because it keeps the failure propagating unchanged and adds no error handling of its own. Other procedures follow the same disable/work/enable pattern, and I am probably fixing them the same way, including the one that collects keepers under Restriction.

In this test file I am adding failure cases that pass criteria with an unknown member, Audit.Nope. For DeleteAudits, the test checks exit code 1, that record G(1) still exists, and that the rules are active. For SetDefaultMatrixConfiguration, it checks exit code 1 and active rules. The existing MapMilestones unknown-milestone run also gets a rules-active assertion. That pins down the regression and not just the failure message.